The garment generation progress dialog's action buttons run through older helpers that are out of step with the rest of the generation flow. These are "clear all abnormal placeholders", "query original task (no regeneration)" and "regenerate explicitly failed items". They appear in the dynamic action row and in the fixed buttons under it. Clearing, recovering and retrying from this dialog should behave the same as the main generation workflow, and the visible garment list should refresh to match, so users don't see stale or inconsistent state after acting here.

The progress dialog builds its action buttons in two places. One is a refresh routine that rebuilds a dynamic row whenever the action signature changes. The other is the fixed set of Action buttons passed to Dialog. Both wire "清理全部异常占位" to DeleteFailed, "查询原任务" to RecoverPendingBatches followed by LoadGarments, and "重新生成明确失败项" to RetryFailed. The dynamic row guards its reload with Active; the fixed row reloads unconditionally. These calls look like an older path, probably narrower than the generation routines the rest of the window now relies on. That would explain why the dialog's results differ from the main flow.

I'll point every button at the general routines. Clearing calls RemoveGenerationPlaceholders(null), where null probably means "all" rather than one request key. That fits the "全部" label, but I still need to confirm null really means all failed placeholders. Querying calls RecoverGeneration(true) and then RefreshCurrent, not LoadGarments. The true flag should mean query-only with no regeneration, matching the button text, and I need to check that too. Retry uses RetryAsync. I'll keep the Active check in the dynamic row and leave the fixed row unguarded as it is now. I'll also leave the per-request DeleteLocalRequest buttons and the cap of eight per-job buttons alone, since they act on one key. Changing both sites together matters, because a dynamic row that disagrees with the fixed row would be confusing.

A test should check that the clear action removes all FAILED placeholders and that the dynamic row then drops its clear button. It should also check that the query action never starts a new generation, and that retry only resubmits explicitly failed items, leaving UNKNOWN or SUCCEEDED ones untouched.